When exporting a source table, each field expression is validated twice against the parser: once to build the request descriptors and again to filter the recordset positions. The second pass also uses positional lookups. This makes setup slower for tables with many fields. It should check each field once and give the same results.

Right now I call `parser.CheckExpression` on every entry of `FieldNames` to build `descriptors`. Then, to trim `FieldNamesByRecordsetPosition`, I call it again for each index through `FieldNames.ElementAt(i)`. If `FieldNames` is not an indexed list, `ElementAt` probably walks from the start each time, so that filter costs quadratic time on top of the repeated parsing. Both filters must agree on which fields are valid, because the descriptors and the recordset positions have to stay aligned.

I'll evaluate validity once into a materialized list of booleans indexed like `FieldNames`. Both the `descriptors` selection and the `FieldNamesByRecordsetPosition` filter will then use the index overload of `Where`. This keeps the two filters consistent by construction. The code still assumes `FieldNamesByRecordsetPosition` is no longer than `FieldNames`, as the old `ElementAt` did. I should check that this holds, because otherwise the lookup throws out of range. A test should confirm that mixed valid and invalid fields give matching descriptor and position arrays, and that each expression is checked only once.